The view models create the data-presentation query object through the partial name ACCTivate.DataPresentation.Queries. That name no longer resolves to the intended class, so the build breaks. Vendor, customer, PO and list view models should bind to the correct Queries type again.

Today VendorDetailViewModel builds a Queries instance with the partially qualified name ACCTivate.DataPresentation.Queries in two places. One is the constructor, where it loads GetVendorTimelineTypes. The other is IDChanged, where it starts GetVendorDetailAsync. The same pattern appears in the customer, PO, customer-list and transaction-list view models. The name resolves relative to the enclosing and imported namespaces. The class actually lives under ACCTivateApp.ACCTivate.DataPresentation, so the short form probably no longer binds, or binds ambiguously after some namespace or root-namespace shift. I could add an Imports alias or change the project's root namespace. But spelling out ACCTivateApp.ACCTivate.DataPresentation.Queries at each construction site is explicit and keeps every file's imports unchanged.

Nothing else changes: the constructor argument (User or _User) and the async calls stay as they are. Any other files that still use the short form need a look, probably by searching the solution. The real check is that the project compiles. Beyond that, a vendor detail view should still load its timeline types and detail data for a given vendor Guid.